The loop node in the AI behaviour tree misbehaves in two ways. Leaving "minvarincrement" empty in the node data makes the minimum variable increment maximal instead of imposing no lower bound. Also, after a loop finishes, its iteration count is never reset, so running the node again ends early or skips iterations. Both should behave predictably across runs.

In the data parsing, every other empty increment setting gets a neutral default. An empty "loopincrement" becomes 0, and empty "maxloopincrement" and "maxvarincrement" become Int32.MaxValue, meaning no cap. But "minvarincrement" also falls back to Int32.MaxValue, which is the most restrictive lower bound possible and probably means the var increment is forced up to the maximum. The neutral value for a minimum is 0, so the empty case should fall back to 0, like "loopincrement".

In the execution path, the node returns AiNodeStatus.OnGoing while it is still looping. Once it is done it returns lastResult, but _curLoopCount keeps its final value. On the next activation the counter probably already meets the limit. I will reset _curLoopCount to 0 just before returning the final result rather than at entry, because the method gets called repeatedly while the loop is ongoing and cannot tell a first entry apart. Tests should check that an empty minvarincrement gives 0 and that running the node twice gives the full iteration count both times.